Repeating beat actions are timed wrongly around tempo changes. Each repeat is fixed in song time from the tempo at the moment it is scheduled, so a tempo set before a pending beat does not move it. Repeats should land on the beat at the tempo in force, matching one-off beat actions.

At the moment, Tick takes the time of the entry that just fired and adds intervalBeats multiplied by scrConductor.instance.crotchet. It registers a fresh scrExecuteOnCertainBeat at beat 0 and then overwrites its time. The next run is therefore a fixed song time, computed from the crotchet at the moment of the previous tick. If SetBPM runs in between, the repeat still fires at the old spacing. scrExecuteOnCertainBeat is being changed to store a beat and derive time from barStart and barBpms, so time can no longer be assigned.

So the next run should be scheduled as a beat, not a time. I subtract conductor.startOfNextBarRefreshOnlyOnBar from next.time and pass the result to TimeToBeatRefreshOnBar. That should give the previous run's beat within the playing bar, and I add intervalBeats and schedule with onBar: true. Because the beat is turned into time only when the queue checks it, the bar's tempo list decides when it fires. The doc comment on Add should say "the tempo in force". The new test sets the BPM at bar 1 beat 2 and expects runs at (1,2), (1,4) and (2,1), which pins down that beats after the change follow the new tempo.